The runtime variable list needs coverage from the new test project, but its XML parser is only reachable inside its own assembly, so the tests cannot load a list from XML. Also, RemoveAt's range check accepts an index equal to Count, which is not a valid position. Both should be fixed.

RemoveAt in obj_RuntimeVariableList guards with ivIndex < 0 OrElse ivIndex > _objlist.Count. That lets ivIndex equal to Count through to _objlist.RemoveAt, which is one past the last element. The method's own guard is therefore not what rejects it; the underlying list probably throws instead, and the Try's handler deals with it. Changing the bound to >= makes the guard reject every invalid index itself, with the same exception type it already throws. A test should remove at Count and at Count - 1 on a small list and check the result and the remaining count.

ParseXML is Friend Shared. The test assembly needs to call it to build a list from an XElement. I could grant the test project InternalsVisibleTo, but that ties the library to the test assembly's name. Making ParseXML Public is the simpler choice. A test should then parse a minimal node and also check that passing Nothing fails.